When the server rejects a single-file copy or move, for example because the target is a list it won't accept, CopyFile and MoveFile still return true. The error is swallowed and the caller thinks the operation worked. These calls should return false on such failures, and the source file must stay where it was.

Right now CopyFile calls CopyTo and MoveFile calls MoveTo with MoveOperations.Overwrite. Each then wraps _clientContext.ExecuteQuery() in a try with an empty catch and returns true regardless. So any server-side refusal looks like success to the caller. I considered letting the exception propagate. But the methods already return bool, and callers probably branch on that result, so the smallest fix is to return false from the catch. The success path stays unchanged. A failed ExecuteQuery should leave the source in place, but that depends on the server, which is why the test has to check it.

The test builds an operator with OverwriteOptions.Overwrite and its second argument set to true. That argument probably makes the fake server refuse the request. The test calls CopyFile and then MoveFile from "/Shared Documents/notes.txt" to "/Policies/notes.txt" and asserts both return false. It then checks that notes.txt is absent under Policies and still present under Shared Documents.